A tooltip built with an anchor set appears on screen as soon as it is built, so callers cannot prepare it ahead of time. Build should only produce a tooltip sized to fit its longer text, and it should appear only when it is explicitly shown above an anchor.

Today the builder-chain test builds with SetAnchor and at once calls AssertAboveAnchor, then Dismiss. That test only passes if Build itself shows the tooltip above the anchor. A separate test, ShowAboveAnchorShowsItAndMarksItVisible, covers the case with no anchor: there IsShowing is false after Build until ShowAboveAnchor is called. This gives two behaviours depending on whether an anchor was set. I want one: Build configures and measures, and showing always goes through ShowAboveAnchor. Having the builder show the tooltip is the simpler alternative the code points to, but it ties creation to display.

So I merge the two tests. The test builds with an anchor and checks that ContentView is already sized. The expected Width is 50 * 7 + 32: 50 characters of the longer text, probably measured at 7 px each with a 14 px paint, plus 16 px padding on each side. It then checks that IsShowing is still false, calls ShowAboveAnchor, and checks placement. The builder probably has to stop showing on Build and measure the content instead. Callers that relied on showing at build time still need a look.